When the app is opened from a notification to a specific tab, the tabs get no Instagram client even though a login is saved. The "Próximos" tab then asks the user to log in again. A saved login should carry over so the tabs work signed in. Also, answering "Sim" to the login-required alert on the nearby-persons screen does nothing, and it should open the login screen.

When a page is set, the app startup builds TabsPage with the current _instaApi and selects a child tab. Nothing signs in on that path, so _instaApi is probably null even when "Usuario" and "Senha" are stored in Properties, the same keys LoginPage reads. PersonsNearPage then falls into its `_instaApi == null` branch and shows the alert. In that branch the answer is awaited and thrown away. RefreshList and the toolbar handler push LoginInstaPage on "Sim" instead. My fix is to read the saved credentials before building TabsPage and run Login synchronously, and to make the alert push the login popup when the user answers yes. I call Login rather than passing credentials into TabsPage because Login is what sets up the client. Without saved keys, the behaviour stays as it is now.

The notification test changes to start signed in, reusing Phone.DataFolder. It should check that the requested tab opens, that "Bruno Lima" shows under Próximos, and that the log tail does not contain the login-required message. The existing no-login test should also assert that LoginInstaPage appears.